The final boss can be hurt while it takes its drug. After the hero knocks it down, it stands up and injects itself, and during that sequence it is supposed to be untouchable. Right now a punch that lands in that window still takes life off it. The boss should stay invincible for the whole drug sequence. It should then return one phase higher and hit harder, and become vulnerable again once the sequence ends. We also have no tests for this boss: one for the ordinary fight and one for the knock-down and drug phase change.

The per-frame invincibility rule in FinalBossStateMachine ORs together Drug, JumpPhase != 0, ShockWave, EnergyBall, MeteorCall and a non-zero "jumpLoop" on the animator. JumpPhase != 0 appears twice, so the second copy adds nothing. The comment above it promises invincibility for as long as the drug sequence is running, but the only drug-related term is the Drug field. The animator's "drug" bool is what actually moves the controller from idle or walk into the "drug" state. The Drug field is probably set at some other moment, so the boss can sit in the drug state, or be about to enter it, without being invincible.

My fix replaces the redundant JumpPhase term with CharAnimator.GetBool("drug"). Invincibility is then tied to the same signal that drives the transition. I could instead hunt down where Drug is set and move that earlier. But the animator bool is the one thing guaranteed to be on whenever the controller is heading into or sitting in the drug state, and it leaves the Drug field's other uses alone. Swapping out the duplicate term also keeps the expression the same length and drops dead code.

The edge I worry about is the other end. If the "drug" bool is not cleared when the sequence finishes, the boss stays invincible forever. So the test has to check that Invincible drops back to false after the boss leaves the drug state. It also has to check that the phase change actually happens: Palier becomes 2 and Attack rises from 20 to 24. Invincible is recomputed in the update, so the test waits one frame after entering or leaving "drug" before reading it.

The tests need a fixture for this boss that matches what the last stage hands over. That means the boss at "palier" 1 on its animator, with an energyBallLauncher child carrying a Projectile under it. There is also a scene object named "seringue" with an Animator, which the drug sequence probably looks up. I keep the shock wave on a 60-second cooldown so it stays out of the way, and put the energy ball on 1 second. The controller gets drug, energyBall, shockWave and punch states, each entered from idle or walk on its bool and returning to idle after a fixed time. The energy-ball clip flips the launcher's LaunchProjectile on and off so a ball really flies.

The first test runs the shared Fight routine against this boss from a short distance. It covers the boss throwing at the hero, the hero's punches lowering its life and bar, and the boss dying and paying out. The second test starts the boss close to the hero and punches, up to ten times, until IsFallingFromAir. It then checks that life stands at 180 and waits for the "drug" state. After a frame it asserts Invincible, approaches and punches, and confirms the boss is still in "drug" with life unchanged at 180.

Finally, the second test waits for the boss to leave "drug" and checks Palier 2, Attack 24, and after one more frame Invincible false. The second test ends by asserting that EngineHost recorded no exceptions. That catches a missing launcher or syringe lookup blowing up during the sequence.